When a guild battle-result request or a guild log request goes out as part of a batch, the result it is waiting for can be lost. The batch may contain other operations, and if one of those reports success first, the handler is used up on it and the battle result or log reply that arrives later is ignored. As a result, gvmBattleResult or logModel stays stale or empty. The battle and log requests should reliably capture their own reply, no matter which order the operations in the batch succeed in.

At the moment, the battle-result request and the log request each set this.whenSuccess to a lambda. That lambda stores the reply only when the operation is of the expected type: for the log it checks WWWGvmGetLogOperation, and the battle branch does a similar check. According to the WWWSuccess doc comment, whenSuccess is cleared before it is called, so it fires at most once per request. The manager can report success for operations of other types, and if one of those comes first, the handler runs, finds the wrong type and does nothing. Because it has already been cleared, it never runs for the real battle or log operation.

I don't want to stop WWWSuccess from clearing the callback. Other requests rely on the fire-once behaviour, and changing it globally is riskier. The fix stays inside the two handlers. Each one is declared as a named System.Action<WWWOperation>, first set to null so the lambda can refer to itself, and in the non-matching branch it puts itself back into this.whenSuccess. Once the matching operation arrives, it stores the vals and does not re-arm, so the one-shot behaviour is kept for the reply that counts. The doc comment on WWWSuccess has to be updated to describe this exception.

There is an edge case. If the expected operation never succeeds, the handler stays armed past the end of the request. It probably gets replaced when the next request assigns whenSuccess, but that still needs checking. A test should send a batch where an unrelated operation succeeds before the battle or log one, and confirm that gvmBattleResult or logModel is set. It should also confirm that the handler is not set again after the matching operation.